Starting the program with a test argument that is neither 0 nor 1 (for example "7") is meant to fall back to a normal run with no test and show a message saying so. Instead, the main window does not come up usable. Such a start should behave like a plain run.

In the constructor, the isTest check runs before InitializeComponent(). When the value contains neither "0" nor "1", it writes to this.TbxMessages.Text. That box is probably created inside InitializeComponent(), so at that point it is still null. The exception jumps to the catch block, which skips the rest of the setup, InitializeComponent() included. A valid argument never reaches that branch, which is why the problem only shows up with an odd value.

My fix is to move the whole check below InitializeComponent() and the LBLNewPID/TBXNewPID lines, keeping the condition and all three assignments as they are. Guarding TbxMessages with a null check would avoid the crash, but the message would be lost. I still need to check whether the code between the old and new positions reads isTest, since it would now see the raw value. The test should start with "7", "EN" and the base directory, then pin down four things: isTest ends as "0", CbxTargetRes holds 5 items, CbxPID reads "TEST", and Exit closes the form.